Several UI tests find a grid's "新增行" (add row) button by walking the grid's controls inline: the single Panel, then the single Button inside it. That same lookup is copied across test files. If the button bar's layout changes, every copy has to be found and fixed. One shared way to get that button is wanted, so the lookup is defined in one place.

Right now each test that adds a row to an UltraGrid, such as fees, goods or f.UGFeePayout, gets the button with grid.Controls.OfType<Panel>().Single().Controls.OfType<Button>().Single(). The test helper class already has a helper beside it that reads the bar's Label text through the same Panel path. So the Button lookup belongs there too, as a small static method on Ui that takes the UltraGrid. Keeping it on Ui, rather than a local helper in each test class, matches how ClickHeader, Pick and Rows are already reached. Each test then reads as clicking "the add-row button" and no longer spells out the control tree.

Behaviour must stay exactly the same. I keep the Single() calls, so a grid with no bar or with extra buttons still fails loudly. I then replace each inline copy, in this file and in the other test files, with the helper. No new test is needed. The existing ones should pass unchanged, including the one that asserts addRow.Visible before clicking.